After a reset, the play time of the save that was loaded at startup still counts. Resetting should start the play-time counter from zero, as it already does for the rest of the game state. Without this, a fresh game reports inherited play time.

In SaveGame, when a save has been cleared in this run (Reset), the code replaces _saveGameData with a new SaveGameData and marks the game as loaded. It does not reset _previousGameSessionTimePlayed, so the time carried in from the save loaded at startup probably still feeds GetTimePlayed. I'll clear that field in the same branch, next to the data reset, and update the comment. That is the spot where a reset already discards the old values. Handling it at the call sites of GetTimePlayed would spread reset knowledge around.

The existing reset test starts from NewGame. In that case no earlier session time is loaded, so it would never catch this. I'll make it restart from a first driver so a real save gets loaded first. Then I'll record UtcNow just before clicking the reset button and assert that GetTimePlayed afterwards is no more than the wall time elapsed since that click. That assertion holds only if nothing from the loaded save carries over.